The warehouse screen's code no longer builds against the rest of the project. Its server-response handlers check success against an `ApiError` type, and the file imports a `Game.Common.FarmHelper` namespace; neither fits the error-code and namespace layout used elsewhere now. The handlers cover the bag listing, the opened-redpacket count, selling crops, animals and keys, opening treasure redpackets, item cards, switching dogs and feeding dogs. The same handlers should compile and behave as before, including the "complete real-name verification first" prompt when opening a redpacket. Until this is fixed, the warehouse module blocks the whole build.

Every network callback in this warehouse file follows one pattern. It returns early on a failed request, then checks the response's `ErrorCode` against `ApiError.OK`. Only when that matches does it update local state. That means `PlayerInfo.InitItems`, the player's `RedpacketOpenCount`, lowering `ItemCount` after a confirmed sale, hiding the redpacket detail view, swapping cards, changing or feeding the dog. The treasure-open handler has one extra branch. It compares against `(int)ApiError.KYZ_NOPASS_IDENTIFY_USER` and shows a confirm prompt asking for real-name verification. The file also imports `Game.Common.FarmHelper`.

The build breaks because these references no longer match the project. `ApiError` and the `FarmHelper` namespace are being dropped from the shared code. Many other files are shedding stale imports at the same time, such as `Game.Common.Net`, `FarmResponse`, `CachaConfigData` and the DragonU3DSDK namespaces. The response codes should be compared against the project's `ErrorCode` type instead, using `ErrorCode.Success` for the OK case and `ErrorCode.KYZ_NOPASS_IDENTIFY_USER` for the verification case. I still need to check that `ErrorCode` resolves from the namespaces this file already imports, probably `Game.Common`. I also need to check that it is directly comparable with each response's `ErrorCode` field. If it is, the `(int)` cast in the redpacket branch should go, so that every comparison takes the same form. The odd mix today, uncast for OK and cast for the verification code, suggests the old type never lined up cleanly with the field.

I could keep a small `ApiError` shim, or wrap the check in a helper such as an `IsOk()` extension. Either one would mean keeping a type or namespace that the rest of the codebase is moving away from. A one-token substitution at each call site keeps the handlers readable and changes nothing else. I drop the `FarmHelper` import rather than redirect it. Nothing left in this file should need it, though a compile will confirm whether any extension method from it was still in use.

The main edge case is value equivalence. `ErrorCode.Success` must carry the same numeric value the server sends for success, or every handler would fall into its failure path. The sale paths would then never decrement counts, and the bag would never refresh. The same holds for the real-name verification code. If its value differs, the prompt silently stops appearing and the user gets whatever the generic failure branch does. Other error codes still reach the existing else branches, which I leave unchanged. No other logic in the handlers moves: the early returns, the toast text and the order of local updates stay as they are.

A test should pin down, for at least one handler of each kind, that a response carrying the success code runs the success branch. Examples are the bag refresh, a sale that lowers `ItemCount` by the sold count, and the dog change. It should also check that a treasure-open response with the verification code produces the verification prompt rather than the success toast. A failure-code case should confirm that local counts stay untouched when the server refuses.